The SAP synchronization tests pin the wrong behaviour. The integrator's price lookup should return the item's tax percentage ahead of the per-list prices. All values in that response should carry six decimals. Inventory-entry quantities should come back exactly as the database renders them, with a decimal comma and full scale, not as a trimmed integer. An item brought over from SAP should land in the master with USD as its currency and without a fixed price. Store-side clients parse these responses as text, so the tests must hold the service to the exact format.

Right now the price test for GetPreciosArticulosSAPB1integrador only checks that the two lists come back as "951":10.0 and "952":12.5. The entry test for GetEntradasPorInventraioIntegrador expects InQty as "3". Those expectations describe a tidied-up format rather than the one consumers actually read. The price payload should lead with the tax percentage under the key PorcImpueto, and every figure should be written with six decimals. The quantity is a string taken straight from the stored decimal, so it keeps a comma separator and twelve decimals. The master-data check after syncing an article from SAP looks only at the name and group. It never confirms that CodMoneda is set to USD and PrecioFijo is false, and those two fields are probably what pricing later relies on.

I'm keeping Assert.Contains on the raw text rather than deserializing the JSON and comparing numbers. Comparing numbers would accept 10.0 and 10.000000 as equal, and the text is exactly what I need to pin. The same reasoning covers the quantity: "3,000000000000" must match literally, comma included. The key spelling PorcImpueto looks odd, but it is the name the consumer reads, so I assert it unchanged. The substring also fixes key order, with the tax before 951 and 952, which is part of the contract. The 16 percent value probably comes from the tax setup in the SAP test catalog, and I still need to confirm that fixture exists.

The service procedures behind these calls probably need adjusting to emit this format and to fill the currency and fixed-price flag on import. That is where the real work lies, and it matches related tightening in the Articulos, Promociones and Profit tests. The tests should pin the exact price substring, the exact quantity string, and the two new master fields.